When no printer is configured or attached, the status monitor still asks the printer object for errors and for the print-job count. So it may show error messages and a Cancel button that make no sense. Without a printer, both should stay hidden.

Right now the status update calls UpdateCancelButton and then shows errors whenever LX500.LastStatusValid and LX500.HasErrors are both true. UpdateCancelButton hides buttonCancel only when LX500.GetNumberOfPrintJobs() returns zero. Neither path checks whether a printer is actually set, so with no printer we still rely on whatever LX500 reports. That could be stale status from earlier or a job count that means nothing. I want both decisions gated on a PrinterAttached flag. It goes first in each condition, so the short-circuit skips the LX500 calls when no printer is present.

I could instead make LX500 return safe values when it has no printer. But the UI should decide what to show, and a guard at the call site is simpler to reason about. PrinterAttached itself probably needs adding or wiring elsewhere, and it must update when the printer selection changes. Tests should check that with PrinterAttached false, the Cancel button is Hidden and errors are not shown even if jobs are queued or HasErrors is true. With it true, the current behaviour should stay as it is.